The progression test for emblems and nicknames checks that the first-return emblem can be worn and that a new nickname is checked and saved. It never looks at the text the player reads. It should also confirm that the emblem's name and earning condition appear in the collection. It should also confirm that a refused nickname shows its reason. Otherwise broken or missing labels would go unnoticed.

Today EmblemAndNickname_ChangedAndSaved opens the collection, picks Btt_emblem1_collection, wears the emblem and waits for User.iEmblem to become 1. It then types nicknames and checks only whether the confirm condition holds. A too-short "a" is asserted to make confirm() false, but nothing checks what the popup says. So the emblem description labels and the refusal help text could be empty or wrong and the test would still pass. The other tests already read visible text with Label(...), so I'll use the same helper. A single tuple equality gives one readable failure message for the name and the condition together.

Right after selecting the emblem, I want to pin Label_emblem_name_collection to "Returner" and Label_emblem_get_ex_collection to "Return 1 time.". That is the first-return emblem the test already relies on. After typing "a", popup_txt_check_help should read "The nickname needs at least 2 characters.". The assertion goes right after the confirm() check, before "Hunter7" is typed and may replace the text. The test's comment gets updated to mention both. Nothing else in this test needs to change.